In this freight listing grid, several columns are too narrow for their contents. The origin romaneio number, departure date, vehicle plate, conhecimento number and series, contract number, freight discount, freight closing date and payment authorization id columns come out clipped or cramped, so users have to drag columns wider each time to read them. The exported PDF, which takes its column proportions from the same grid, inherits the same imbalance. These columns should open wide enough to read their values and headers comfortably, on screen and in print, with no per-session resizing.

The grid's columns are built in the form's designer code with fixed pixel widths. All of them are read-only and use programmatic sort mode. The ones users complain about sit at 60 or 70 pixels. At that size a date, a plate, or a combined number-and-series value is probably truncated in the default font, and the header text is cut short as well. Nothing in the form sizes these columns to their content, so what the designer sets is what the user gets.

The fix I want is simply better fixed widths for the columns that are too tight. The AutoSizeMode setting on the columns, or an autosize mode on the whole grid, would also address it. I don't want that here. Content autosizing on a grid that may hold many rows means measuring every cell again whenever data changes. It would also make the layout jump around between loads.

There is a second reason to keep fixed widths. The PDF export takes each column's Width, sums the widths, and scales them to fit the page, so the designer widths act as the proportions of the printed table. Fixed, deliberately chosen numbers keep that output predictable. That export is being reworked at the same time. It now measures each word in the font it is actually printed in: bold for the header, and bold for the last row when that option is on. A cell's leading spaces stay attached to its first word. Each column then gets at least that measured minimum, and only the spare width is shared out by proportion. So the designer widths matter mostly for how the leftover space is split, and wider designer values give these columns a fairer share.

The new widths are sized to the content each column holds:
- NumeroRomaneioOrigem goes from 60 to 80.
- DataDaSaida goes from 70 to 80.
- PlacaDoVeiculo1 goes from 70 to 75.
- NumeroESerieDoConhecimento goes from 70 to 105. It carries two pieces of information, so it gets the biggest increase.
- NumeroDoContrato goes from 60 to 70.
- ValorDescontoFrete goes from 70 to 75.
- DataFechamentoFrete goes from 70 to 90.
- IdAutorizacaoDePagamentoDoFrete goes from 60 to 90.

Every other property on these columns stays as it is, and I'm not touching any other columns.

Widening these columns makes the grid's total width larger. On smaller screens the horizontal scrollbar will probably appear sooner, and that needs a look on a typical monitor. In the PDF, the larger sum makes the scale factor smaller, so columns I didn't change get a slightly smaller share of the spare space. The export's per-column minimum should still keep their words from being split. Any user-saved column layouts that restore widths would override these defaults. I still need to check whether the form persists widths anywhere.

To verify, I'll load the form with realistic data. The longest expected value in each changed column and its header should be fully readable without manual resizing. I'll also export the grid to PDF in both portrait and landscape and confirm that no column is squeezed below its longest word, including the bold header and a bold final row. That guards against the widths and the export's minimum-width logic working against each other.